After someone edits and saves the dictation properties of an author profile, the in-memory defaults are always reloaded from that file, even when the profile belongs to a different author. New recordings by the current author then pick up another author's settings. Only edits to the current author's profile should change the live defaults.

Right now, after SaveDictationProperties writes the temp file and the Base64 string is put on the event args, fillDefaultPropertiesFromFile(sTempFileName) runs every time. The event carries e.AuthorProfileName, so the edit can target any author's profile. The live defaults, though, are meant for whoever is logged in, held in m_currentAuthorName. Reloading without a check is what leaks a foreign profile's values into the current author's new recordings.

I'll wrap the reload in a comparison of e.AuthorProfileName against m_currentAuthorName using Common.Utility.StringHelper.compare with its third argument set to true, which I take to mean a case-insensitive match, since profile names probably differ only in casing at times. Saving and the Base64 result stay unconditional, so the edited profile is still persisted for any author. It is worth checking what compare does with null or empty names. A test should pin down that editing another author's profile leaves the defaults unchanged, and that editing the current author's profile, including with different casing, reloads them.